The stadium quest panel no longer compiles. Its check for insufficient dungeon points uses a failure-reason member name that the shared constants no longer provide, and the battle client reference is ambiguous. The panel should build again and still show the "DP不足" dialog when DP runs short.

StadiumQuestPanel subscribes to the can-play response and reads FailedConditions. It tests the result with HasFlag against Constant.FailedReasons.NotEnoughDp and shows the OK dialog with "DP不足\n無法前往關卡。" when that flag is set. The flag's member name has been consolidated: the dungeon panel's ResourceDP check is also moving to FailedReasons.NotEnoughDungeonPoints. So this panel has to refer to the same name, or it stops compiling. The message and the early return stay exactly as they are.

The file also imports both Otogi.Battle and other namespaces, so a bare BattleClient can probably resolve to more than one type. Rather than fully qualifying every use, I'll add a using alias pinning BattleClient to Otogi.Battle.BattleClient, as the dungeon panel does. Any remaining references to NotEnoughDp elsewhere in the project still need a look. A test should confirm that a response flagged NotEnoughDungeonPoints shows the DP dialog and stops before the quest starts.